Several members in the FARM code are misleadingly named. The members that hold numeric species-model codes are called "...ModelName". The caption for the percent-air label is called PercentDOCaption. The form title field is called FarmFormName. I want these names to say what the members actually hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the caption loaded from the "PERCENTAIRCAPTION" resource goes into a member called PercentDOCaption. That value is then assigned to LBLPercentAir.Text, so the name suggests dissolved oxygen when the text is about percent air. Further down, ShrimpModelName is set to 10001, which is an integer model code and not a name. The same pattern exists elsewhere. ShellfishModelName, FinfishModelName, SeaweedModelName and DepositFeederModelName all receive CBModelCode values or literal codes such as 1010, and they are compared against CBModelCode. The group lookup helpers take a parameter called modelName. The form title field is called FarmFormName and sits next to PondFormName and FARMFormName.

This is purely a rename, so the values and logic stay identical. I'll rename the declarations and every use across the project in one pass. That includes the switch statements, the SetDefault*Model methods and the Initialise* calls. Any leftover reference would fail to compile, and that failure acts as the check. Persisted settings or reflection that might reference these members by name still need a look. A test only needs to confirm that the build succeeds and that the label text and default model codes are unchanged.